The main form's menu handlers carry dead local variables. The home-bar click handler declares a `url` string it never reads. The handler that maps a menu caption to a page assigns a Chinese label to `url` in every case, and nothing reads it either. These produce compiler warnings and make readers think the label matters somewhere. The clutter should go, with navigation behaving exactly as it does now for each menu entry and for the fallback case. This is part of a wider cleanup of unused locals and vague names.

In `homebar_ItemClick` I see `url` declared and set to an empty string, and then the method navigates `webBrowser1` to `ShareValues.weburl` with a tick-based query parameter, without touching `url`. `OpenUrlClick` does the same thing on a larger scale. Each `case` sets `textName` to a page key such as "talkrecord" or "cdcart", writes the menu's Chinese caption into `url`, and calls `webopen(textName)`. Within this method `url` is only ever written and never read or passed anywhere. So the variable is dead weight, and it suggests the caption plays a part in the URL when only `textName` reaches `webopen`.

The fix is to delete the declaration and every assignment, and leave the switch structure, the `textName` values and the `webopen` calls untouched. I could go further and collapse the switch into a lookup from caption to key. That would change more than the task asks, and the switch as written isn't causing any trouble. The `default` branch is a case to watch. It sets "bank", calls `webopen`, and then returns early, and that `return` has to stay so whatever follows the switch is still skipped. I also need to make sure I keep each case's `textName` line. Removing only the `url` assignment lines matters most in the "办公收藏" and "系统消息" cases, which have a blank line before `textName`.

Other files get similar tidying in the same sweep: unused locals dropped, `user2`/`node2`/`str2` renamed, temporary copies inlined. None of this changes behaviour. There is no output to assert on, so the checks are a clean build with the unused-variable warnings gone, plus clicking each menu entry and an unknown caption to confirm the same page opens as before.